The converted-audio-file validator's duplicate check looks for existing links tagged "Business-File-Of-File" instead of its own tag. Because of this, a repeated "Conv-Audio-File-Of-Audio-File" connection between the same pair of files is not reported as already existing. It should be.

In this validator, NotBeConnected casts the entity to a Connection. It then asks validationRepository.IsConnectionWithTagsExists about the parent name and id and the child name and id, with the tag array hard-coded to "Business-File-Of-File". That tag most likely comes from a copy of another validator. As a result, an existing converted-audio link between two audio files is never found, and a second identical link passes the check. Meanwhile an unrelated business-file tag on the same pair could block it. The fix is to query with "Conv-Audio-File-Of-Audio-File" and to update the summary comment so it names the same tag.

The wave-graph fixed and dynamic validators have the same copied tag. They each need their own tag, "WG-Fixed-Of-Conv-Audio-File" and "WG-Dynamic-Of-Conv-Audio-File", and I am also adding the created-by-logged-in-user parent check to them. A test should seed an existing a1→a2 File link carrying "Conv-Audio-File-Of-Audio-File" and expect "Connection already exists". It should also confirm that a link with a different tag on the same pair does not trigger that error.